Several of our Windows Forms test fixtures each carry their own private copy of the same small helpers. One reads a form's private control by name through reflection, and another pumps messages until a condition holds. The copies have drifted apart: the Modbus tool tests give up after a much shorter wait and a different sleep interval than the BACnet tests. I want these fixtures to share one definition of each helper, with one consistent waiting budget, so that slow machines don't fail one fixture while passing another, and so that a fix to a helper lands everywhere at once.

This fixture defines two private statics. `Field<T>` fetches a non-public instance field by name through `BindingFlags.NonPublic | BindingFlags.Instance`. `WaitFor` loops up to 100 times, calling `Application.DoEvents()` and sleeping 50 ms between checks, then asserts the condition itself. The BACnet fixture has an identical `Field<T>` and its own `Until`, which waits up to 20 seconds with 20 ms sleeps and returns the result instead of asserting. `CommunicationSettingsTests` has yet another copy of `Field<T>`. The duplication is the problem. It also leaves the Modbus tests with a budget of about five seconds of sleeping, while the BACnet tests get twenty. The Modbus polling goes through a simulated device, so it could plausibly miss the shorter window on a loaded machine.

The shared `ToolForms` class already exists and already holds the test-side plumbing for driving forms (`Run`), so it is the natural home. I'm putting public `Field<T>` and `Until` there. For the waiting helper I'm taking the BACnet shape, which returns `done()` and lets the caller assert, rather than `WaitFor`'s shape of asserting internally. A bool return lets each call site decide what to do with a timeout, and the BACnet fixture already wraps every call in `Assert.IsTrue`. So in this file each `WaitFor(...)` becomes `Assert.IsTrue(ToolForms.Until(...))`. The failure still surfaces as an assertion at the same point in the test. While I'm in `ToolForms`, I'm also splitting the message-box-answering timer out of `Run` into its own `Answer` method so other fixtures can reuse it. That part doesn't touch this file.

With both helpers gone from this file, nothing here needs `System.Reflection` any more, so that using goes. `System.Threading` and `System.Windows.Forms` are probably still needed for the control types and other code in the fixture, so I'm leaving them. The same removal of the local `Field<T>` and the `System.Reflection` import applies to `CommunicationSettingsTests`. The BACnet fixture drops its local `Field<T>` and `Until`. It still calls `GetMethod` with `BindingFlags` for `treeView_DoubleClick`, so it has to keep its reflection import.

Some edge cases come with the new helper. It re-evaluates the lambda on every iteration. The label-status condition therefore calls `ToolForms.Field<Label>` by reflection each time, which is cheap enough. The check `list.Items[2].SubItems[1].Text == "513"` runs only after the list is already known to hold 10 items, so indexing is fine. The timeout rises to 20 seconds, which only lengthens how long a genuinely failing run takes to report. A passing run still returns as soon as the condition holds.

Success here is that the existing tests keep passing with the same assertions. `ModbusToolShowsRegistersAndWritesOne` should still see 10 rows with "77" at row 4. After the write, row 2 should read "513", the device memory should hold 2 and 1 at indexes 4 and 5, and the status should return to "Stop". The connection-failure test should still see a status starting with "Can't connected" and a button reading "Start". Beyond that, the fixtures should compile with no private helper left behind that shadows the shared one.